The Linhas job tests exercise loading and saving lines, but nothing covers deleting a line from the EditorLinhas screen. A line-deletion test is needed. It should check that the screen's delete action succeeds and that the data server then shows the line marked as deleted.

The Linhas tests already go through the data server for saving. The save test checks the new line through the EditorLinhas/Consulta/CarregarLinhas endpoint. The screen's deletion path through EditorLinhasController.ExcluirLinha has no test. I am adding the same kind of screen-level deletion test to the users, RD models and terminal devices tests, so Linhas should get one too. I will drive the controller through the Telas helper rather than call the data server directly. That way the test covers the screen's own path, the way a user would hit it.

The test seeds a line with Linha(Base + 8). The earlier tests use keys up to Base + 7, so this key should not collide. It then calls ExcluirLinha and asserts that the JSON "Sucesso" flag is true. Deletion is probably a soft delete, so instead of checking that the row is gone I will reload it with CarregarLinha and pin down that "Apagado" equals "T".